The Analyse Inventory detail report now has one row per sale order line and one per open purchase order line. Purchase order rows show no quantity on order, and sale order rows show no committed quantity, so the detail never explains the item-level totals. Each purchase order row should show what is still to come in on that line: ordered minus already received, in the item's buying units. Each sale order row should show its line quantity as committed, in the item's selling units. Without these figures users cannot see which orders make up an item's on-order and committed stock.

The inventory extension methods each take the report dictionary keyed by a ulong and fill in one quantity. The item-level ones, like the committed-quantity method built on SaleOrderLineFields with CombineExtensions.ToItemQuantity, group by item and location. The order-type variants are different. WithOnOrderQuantityForSalesOrder gives detail lines zero on order without using the adapter, and there is already a WithCommittedQuantityForPurchaseOrders. What is missing is the pair that carries real numbers: on order for purchase order rows and committed for sale order rows. So those columns are empty for the new order-line rows that GetPurchaseOrders and GetSaleOrders produce.

Those rows are one per order line, so the item/location totals cannot fill them. Reusing the aggregate would stamp the same total on every line of an item. I'll key both new lookups with CombineExtensions.CreateItemByLineIdAndOrderType(lineId, itemId, orderType), built from an ItemQuantityDetail with ItemOrderTypeId set to the matching AnalyseInventoryOrderType. That should match the key the detail rows use. Then Map can do its usual GetValueElseDefault lookup, and any row that is not of that order type gets the default.

For purchase orders, "on order" means what has not arrived yet. I'll select from CombineExtensions.OpenPurchaseOrderLines(factory), the same source GetPurchaseOrders uses, so the set of lines matches the rows. I'll take each line's UnitCount and subtract what has been received. Receipts come from business event lines whose PurchaseOrderItemLineId is set. I'll sum their UnitCount per line id in memory and look them up with GetValueElseDefault, so a line with no receipts keeps its full quantity. The receipt query is not limited to open lines. That is harmless because it is only a lookup, though it reads more rows than needed. I'm assuming the receipt UnitCount is in the same buying units as the order line; that still needs a look. The result goes through UpdateOnOrderQuantityByBuyingUnits, which probably scales by NumberItemsPerBuyingUnit like the detail rows do.

For sale orders, committed is simply each line's UnitCount, filtered to lines with an ItemId and passed through UpdateCommittedQuantityBySellingUnits. I'm not restricting these to open orders, because GetSaleOrders reads every sale order line. Keeping the two consistent means every sale order row finds its value.

On edge cases, a null UnitCount on either side becomes 0 rather than failing the projection. Line ids are unique within an order type, so ToDictionary should not hit duplicate keys. The purchase order figure is a plain difference. If more has been received than ordered on a still-open line, the value goes negative, and whether that should be clamped needs a look. The two update helpers with unit conversion have to exist alongside UpdateOnOrderQuantity and UpdateCommittedQuantity. The repository that builds the detail report also has to call these methods on the order-line dictionary.

A test should pin down these cases. A purchase order line ordered for some quantity with a partial receipt shows the remainder, converted to base units through the buying unit factor. A line with no receipts shows its full quantity. A sale order line shows its UnitCount converted through the selling unit factor. A null UnitCount yields zero. Rows of the other order type, and item-level rows, keep the default, so an on-order figure never lands on a sale order row or a committed figure on a purchase order row.